Where objectives get set, this script and at least one other call through a using-alias that renames the Objectives type to RegistryDataAccessing. That name is misleading and hides what is really called. Calls should name Objectives directly so readers and searches find them.

Right now DamageStagesVFXComponent imports Objectives under the alias RegistryDataAccessing. When the stage changes and m_stateChangeObjective passes UidUtils.IsUidValid, it calls RegistryDataAccessing.SetObjective with m_currentStage plus LEVEL_DESIGN_OFFSET. The alias adds nothing, since the real type name is short and clear. It also suggests some broader registry data layer that isn't there, and a search for Objectives.SetObjective misses this call site. So I'll drop the using-alias line and call Objectives.SetObjective directly. The arguments and the validity guard stay exactly as they are, so behaviour doesn't change.

I could keep the alias and just rename it, but that still leaves an indirection with no purpose. The same alias line is in another script that uses uLink, so I'll remove it there too. In that file I still need to check that no code refers to RegistryDataAccessing, because removing the alias would break the build. There is no new behaviour to test. A clean compile is the real check, plus confirming the objective still updates when the damage stage changes with a valid uid.